On a phone whose regional settings write dates with dots, such as German, the Sorteo millonario screen does not load properly. The next draw date comes out as "30.12.2026" instead of "30/12/2026", and the member gets an alert. The screen should show the date in slashes and load cleanly whatever culture the device uses.

The view model sets FechaProxSorteo with Sorteo_Fecha.ToString("dd/MM/yyyy") and no culture. In .NET a "/" in a custom format is the culture's date separator, not a literal slash, so under de-DE the result is dotted. The alert probably comes from code that later reads that string back expecting slashes, such as the countdown; that still needs a look. Rewriting the format with escaped slashes would also work, but passing CultureInfo.InvariantCulture matches how the amount already gets an explicit es-CO culture right below. The amount line stays as it is. Reading the same method, the loading message from the constructor is closed only inside the branch that fills the draws. When that branch is not taken, the spinner stays open, so I close it in an else as well.

The test should switch CurrentCulture to de-DE on the UI thread before opening the screen. It should assert that "30/12/2026" appears and that no "[alerta]" line reaches Plataforma.Salida. It must restore the previous culture in a finally block so other tests are not affected.